The DXF / Floor Plan tab only refreshes its run history when a project is opened. After a new run is generated or the current run changes, the checkmark and list go stale and the tab shows no preview of the current run. The tab should stay in step with every project refresh.

Right now PlanHistory.ItemsSource is filled once, in the project-open path, from opened.History. Each row is marked "✓" where r.Run equals opened.CurrentRun. Nothing updates it later. When a revision completes or another run is selected, the chat panel refresh rebuilds its own state, but the plan history keeps the old selection. There is also no floor-plan image for the current run at all. The fix is to fill the history in the refresh routine that already runs for every project change, right after the early return for a null project. It should also set PlanPreview from Renders/<run name>/view-01.png.

Once the refresh owns the history, the assignment in the open path has to go. Keeping both would fill the list twice on open, and the two copies of the projection could drift apart. I also need to check that opening a project actually runs this refresh, or the list would start empty. There are edge cases to handle. If CurrentRun is empty or the image file does not exist yet, the preview should be null and not throw. If the project is null, the existing early return leaves both controls untouched, so I should probably check what they show then.

A test should pin down three things. After a new run the checkmark moves to that run. The preview loads when view-01.png exists. The preview is cleared when the file is missing.